The tube mesh code in the Tools runtime reads as if a machine wrote it. The field initialisers build a Vector2 by way of Vector3 arithmetic and casts. Plain constants like the 10000 stack and slice limit sit in needless parentheses. Point conversions are wrapped in extra brackets, and a temporary mesh variable exists only to be returned. This makes the code harder to read and review. It should be rewritten in plain, idiomatic C#, with identical behaviour: the same default UV scale and offset, limits, error messages, and generated mesh.

Right now `uvScale` defaults to a Vector3 of (1, 1, 0) added to Vector3.zero and then cast to Vector2. `uvOffset` is Vector3.zero cast to Vector2. Both come out as (1, 1) and (0, 0), so writing `new Vector2(1.0f, 1.0f)` and `new Vector2(0.0f, 0.0f)` says the same thing directly. The guard in the mesh builder compares `stacks` and `slices` against a parenthesised 10000 and logs that same parenthesised value through Debug.LogErrorFormat before returning null. Dropping the parentheses changes neither the strict greater-than test nor the logged number. The builder assigns a new Mesh with vertices, normals, uv and triangles to a local and then returns it. Returning the object initialiser directly is equivalent. The loop that fills `ep` and `cp` from InverseTransformPoint has redundant outer parentheses, and removing them is just cosmetic.

I'm keeping the changes purely syntactic, not restructuring. For example, I could pull 10000 into a named constant, which the repeated literal invites. But that adds a name and mixes a design choice into what should be a readability pass. I'm also leaving the mismatched error text alone: the stacks branch says "Stacks or slices is too large" and the slices branch says "Slices is too large". I'm not adding null checks or length checks for `controlPoints` either. The existing comment already states the assumption that it is at least as long as `points`.

The related geometry code has the same noise in its float divisions and ternaries, so I'm cleaning it up alongside this. Casting one operand to float still makes the division floating-point, so the UV and t values stay the same. A test should confirm that a newly created component has `uvScale` (1, 1) and `uvOffset` (0, 0). It should confirm that stacks or slices above 10000 still log and return null. It should also check that a fixed input produces byte-identical vertices, normals, uvs and triangles before and after the cleanup.